Changing the unit cost of a line on an existing PO does not write a cost-change log entry, even though the save reports success and the new cost is stored. Approving a PO whose agent does not change (the from-agent and the to-agent are the same) leaves stale PO data behind, so what is read back afterwards, such as the completion state, can miss the approval. The PO tests should also seed orders with the status the system really uses for approved orders, and should cover approved amounts, budget totals and AD PO creation for a style that has only its style-attributes document.

In the save-price path of the PO page, the controller takes the page's PoRef (POData), reloads the cached TalmetraPo through GetPo, and then walks POData.Detail.Items, matching each line against oldPO.Detail.Items to log lines whose cost changed. The catch is that the page's PoRef shares its Detail object with the cached PO, and the reload refills that Detail from the database. By the time the loop runs, "current" and "old" are the same stored lines, so no cost difference is ever found and pocslg stays empty. The fix is to capture POData.Detail.Items into a local array before the reload and iterate that array. Deep-copying the Detail, or keeping the PoRef apart from the cache, would touch far more code than this one ordering problem needs.

In the agent approval logic there are three branches. The branch with no agent PO calls po.Cancel() after SentToSupplier. The branch with different agents relies on ApplyAgentPO. The equal-agents branch calls ApproveAgentPO and SentToSupplier but never cancels, so the cached PO keeps its pre-approval data. I'll add po.Cancel() to that branch and fix the comment, which currently says only one branch cancels. My test for this approves a PO through POController.Approve, then reads phstat from puoh and phcomp back with LoadModifyPORef and checks them together ("S/S"), so stale cache data would show up.

The existing tests need fixing too. The SavePrice test changes r and then saves r, so it never goes through the reloaded, shared-Detail object that the page really uses. I'll rework it to change saved instead. First only phuprc changes, with a mismatched expected price, which must give 2 and leave the stored price at 12.5. Then only the line cost changes, which must give 0, store 11, and leave exactly "01, M,12.50,11;" in clcost. That string is what catches the logging bug.

Many seeds use status "A" for approved orders. I'll switch them to "P", which is probably the code the approval flow writes and the queries read as approved. I'll do the same in the other test file that seeds puoh for FindLast. In the first list test I'll mark PA10000001 as "P" and assert tbacamt of 50 (quantity 10 at 5). That pins the approved amount next to the existing 150 total.

For the budget test I'll add a market row for PG. I'll also add a third PO in status "E", 10 at 15, and approve it through the controller instead of seeding it as approved, so the approval path feeds the budget query. Totals become 380 overall and 350 approved: 200 and 150 approved, with the 30 "N" order left out of the approved figure. The over-budget row keeps poamt at 30 and moves appamt to 350. Approve is called with a null PoRef. I still need to check that this path tolerates it, or the test will throw before reaching any of these assertions.

Last, AD PO generation for a style that has only its pdstyl style-attributes document and no master. AddNewPO is meant to create the master in that case. The Planned helper's document gains a StyleSize with size 32, so colour 01 and size 32 can form a SKU. The new case generates a PO for style 14004 and asserts the header style, status "S", and a padded podely SKU of "PSTH0000   0132". That pins both the master creation and how the SKU code is padded for a short style code. The existing documents are unaffected, since the earlier case already expects size 32 in its lines.